The lookup-time box on this form still sets up its numeric control with unsigned and floating-point values: a uint-cast 2u for the value and 99D and 1D for the limits. The integer text box it is built from now works in plain int. The form should build cleanly again, keeping the same default of 2 and the same allowed range of 1 to 99.

The designer code for txtLookuptime assigns IntValue as ((uint)(2u)) and Max and Min as 99D and 1D. The integer text box now exposes IntValue, Max and Min as int. A uint or double literal will not convert implicitly to int, so the form probably no longer compiles until these values become plain int literals: 2, 99 and 1. A cast or converting the values at run time would only hide a mismatch that belongs in the designer file. The numbers stay the same, so the field still shows "2" through StringValue and still checks against 1 to 99. IsRequired stays true.

With Min at 1, the new KeyCheck will reject a minus sign. I still need to confirm that txtLookuptime's field is declared as the new integer text box type, and that other forms using Max, Min or IntValue with uint or double get the same fix. A test should show that the field starts at 2, accepts 1 and 99, and rejects 0 and 100.